On the address card, the Zahlungsweise button opens the Skonto form. A Skonto created there does not show up in the card's Skonto list afterwards, so the user cannot choose it without closing and reopening the card. The other reference buttons on the card (Anrede, Briefanrede, Briefgruß, Ort) should keep working the same way. Several Referenzen overviews also have no tests: the contact single view, the customer card opened from alternative addresses, the bookings check, choosing a project leader for a project address, and the alternative-address picker. These paths should be covered so regressions are caught.

When the Skonto form returns Yes, `frmAdressenSng` reloads its combos by calling `subCrossRefAdressen`, then rebinds `cbSkonto`. The Skontos are held in the Zusatz pool, not the Adressen pool, so that reload probably never refreshes the data `cbSkonto` is bound to. The new row is saved, but the list still shows the old set. The fix is to call `subCrossRefZusatz` in that branch, with a comment saying where the Skontos live. Rewriting the rebinding would be a larger change than the bug needs. I still need to check that `subCrossRefZusatz` reloads nothing the card depends on being left as it is.

To pin this down, I want one test, `Referenztabellen_aus_der_Karte`, that uses each reference button on the card the way a user would. Each step follows the same pattern. Press the button, press `btnInsert` in the opened form, fill the fields, press `btnOK` twice, then pick the new entry in the card's combo by the text of the last field. Pressing OK twice is meant to mirror Sichern and then close, and I need to confirm each form behaves that way. The pattern fits a generic helper, `Referenz(Of T)`, that finds controls by name. Some fields sit on tab pages, so the helper first selects the TabPage found in the control's parent or grandparent, as a user would. The Skonto step has to run with `tpSteuerung` selected, because that is where `btnZahlungsweise` is. The test also checks that choosing the Ort fills `cbPostleitzahl` with "12345". After saving the card, a single join query checks that the address points to the new Anrede, Briefanrede, Briefgruss, Ort and Skonto. If the Skonto reload is still wrong, picking "Sofort" in `cbSkonto` fails.

The project leader link on `frmAlternativAdressenSng` is a link label, which has no PerformClick. I will add a small `Klicken` helper that calls the protected `Control.OnClick` through reflection. That triggers the same Click handler the label raises when clicked, without adding test-only hooks to the form.

The existing address test edits an alternative address through `miEinzelansicht` as a side step. I will move that step into a new test, `Ansprechpartner_und_Projektadresse_aus_den_Uebersichten`, so the overview paths sit together. The old test's final assertion then expects "1 0 Baustelle|2 1 Lager", without the street. The new test seeds two contacts (Schulz, Meier) and one project address (AdressartIdent 3). It then covers these steps:
- It gives Meier the first name Eva through the contact single view and checks the grid updates.
- `miOVKundenAA` must open the card on the "Alternative Adressen" tab, with "Baustelle" in the first row.
- `miAlleBuchungen` must report "Es liegen keine Buchungen vor!".
- In the project address single view, on `tpProjektinfo`, the link opens `frmAnsprechpartnerSMMulti`. Searching "Mei" must leave exactly one row, and taking it shows "Meier Eva" in `lblPLAdresse`.

The final queries check that the street is saved and that `ProjektleiterIdent` is 2, Meier's ident from insert order.

One edge case matters here. The name change made in the contact step must already be visible when the project leader is chosen, so the label check covers both steps together.

Finally, in the test that already opens `frmAlternativAdressenQuickSng`, I will add a check of `frmAlternativAdressenSMMulti`, opened with booking type 8 and address 3. `cbStammadresse` must be preselected to 3, searching "Baust" must filter the grid to one row, and Übernehmen must close with OK and return alternative address 1 for address 3.